The level-threshold helper on DriverLevelData is called `intGetDriverLevelPoint`, with a stray type prefix that no other getter beside it uses. That makes it awkward to find and read. It should be renamed to match `GetDriverLevel` and `GetDriverLevelProgress`, and every caller should be updated so the project still builds.

DriverLevelData exposes `GetDriverLevel` and `GetDriverLevelProgress`, but the method that returns points needed for a level is `intGetDriverLevelPoint`. It returns 1000 + 500 * max(0, level - 1). The "int" prefix is unclear and inconsistent with its neighbours. The fix is a plain rename to `GetDriverLevelPoint` with the signature and body left alone. I'm not adding a forwarding alias, because it would only keep the odd name alive.

Callers have to follow. In RaceOver, both the setup path and DecreaseFame read `totalProgress` from it, and RaceOverPanelScript uses it for the fill ratio `currentProgress / totalProgress`. I'll update all three. I should still search the project for any other use of the old name, including any string-based lookups the compiler wouldn't catch. Behaviour doesn't change. A quick check that level 1 yields 1000 and level 3 yields 2000 would confirm the rename didn't touch the formula.